When the sample data seeds a language, the Translations pages cannot work with it until that language's translation file exists, and seeding does not create it. Freshly seeded languages should get a usable translation file right away, so translating works without a manual step.

Right now the seeding loop creates a root Section for each language code and a Language row, both only if they are missing. It never touches the translation file on disk. The Translations pages work on a language's file only once it exists, so a seeded language has no file and can't be edited there. I plan to call DrabeniaGlobalization.Translation.GetDocument with the path from HostContext.GetTranslationFilePath(databaseName, code) on every pass of the loop. I'm assuming GetDocument creates the file when it is missing and loads it otherwise; I still need to confirm that before relying on it. If it only reads, I'll need an explicit create call instead.

I'm making the call run whether or not the Language row was just created. That way an existing language whose file was deleted gets it back, and running the call again leaves things as they are. A test should seed into a clean database and check that a file exists for each seeded code. It should also seed a second time and check that existing file content is not overwritten.